The interop wrapper for ItemShortcut only lets managed code read the shortcut cursor and build a shortcut from a list of item ids. Managed code cannot move the cursor, cannot create an empty shortcut of a given length, and cannot put an item into a specific slot. Mods that manage the shortcut bar have no clean way to drive these operations on the native object. The wrapper should expose writing CurCursor, constructing an ItemShortcut from an integer length, and replacing the item at a given index with a given Guid. Each should forward to the native implementation and raise native exceptions as managed ones.

Right now the CurCursor property has only a getter. It calls the native getter, assumes a boxed int comes back, and unboxes it. Besides the pointer constructor, the only constructor taking arguments accepts a list of Guids. NativeMethodInfoPtr fields exist for set_CurCursor, for the Int32 constructor and for ReplaceEntity(Int32, Guid), probably populated in the static constructor, but nothing calls them yet. That still needs a check. The gap is simply missing wrappers, not broken logic.

I'll follow the pattern the file already uses rather than reaching for something else. Each wrapper calls il2cpp_runtime_invoke on the cached method pointer, passes this through Il2CppObjectBaseToPtrNotNull, and finishes with Il2CppException.RaiseExceptionIfNecessary. The Int32 constructor chains to the pointer constructor through il2cpp_object_new, the same way the existing constructors do. The subtle part is argument marshalling. An int and a Guid are value types, so each slot in the argument array has to hold the address of the value, not the value itself. For the setter and the constructor, a single local holding the address can serve as the argument array. For ReplaceEntity I'll stackalloc two IntPtr slots, one pointing at index and one at item. The addresses point at parameter copies, which stay valid for the length of the synchronous invoke.

A test should check three things. Setting CurCursor and then reading it back returns the written value. A shortcut built with a length behaves natively as that size. ReplaceEntity puts the Guid at exactly the given index and leaves the other slots alone. An out-of-range index should come back as a managed exception, not crash the process. I'll mark each member CallerCount(0) to match the attribute usage elsewhere.